The installer's main window uses variable names that no longer describe what they hold. The static field that holds the loaded patch bundle is called `mpk文件` ("mpk file"), yet it is a `WpkPatcher` loaded from the wpk bundle. The install thread is just `t1`, and the patcher used for update packages is just `a`. Anyone reading `m_updata_Click` or `安装中` has to trace each name back to see what it is. Please give these names that say what they are. Behaviour must stay exactly the same: same loading, same UI fields, same install and update flow.

Today the window keeps one static `WpkPatcher`, named `mpk文件`. The constructor creates it, calls `LoadPatch(wpk文件)`, and fills the logo, icon, name, version, game header and tip text from it. It also copies `存档位置` and `帖子` out of it. Later `安装中` runs on a background thread and calls `MPK替换_自wpk(mpk目录, 0)` on the same object. The name is misleading because the object is the whole wpk patch bundle, not an mpk file, and `mpk目录` (the target mpk directory) sits right next to it and invites confusion. I'm renaming it `补丁包` ("patch bundle"), which matches the existing Chinese naming style (`wpk文件`, `更新文件`, `存档位置`).

Two local names are opaque too. In the install button handler the thread is `t1`, so I'll call it `安装线程`. In `m_updata_Click` the second patcher, loaded from `更新文件`, is `a`, so I'll call it `更新补丁`. That name also makes clear it is a separate object from the main bundle. I'm keeping the update patcher as its own local on purpose, not reusing the static field. Reusing it would overwrite the main bundle's state after an update is applied, which would be a behaviour change.

While touching the version line I'll drop the redundant parentheses around `mpk文件.版本` in the `m_ver.Content` assignment. That is purely cosmetic.

The field is `private static`, so nothing outside this class can refer to it. Even so, I should search the project for `mpk文件` to confirm that no other member of `MainWindow` (for example in the other partial class file) still uses the old name, since that would break the build. The other renames are locals with narrow scope.

There is no logic to test beyond the code still compiling and the window behaving the same. A quick manual check is enough: start the installer, confirm the logo, icon, name, version, game header and tip text still appear, run an install, and apply an update package.